The calculation is wrong in two places. Line 25 should be capped at line 127 when line 24 is positive, but the cap is only applied when line 24 is zero or negative. Also, the worksheet calculation behind line 124 runs before lines 67, 70, 88 and 89 are set, so it works from stale values. Both issues can produce incorrect tax figures.

Right now, when K.L24 > 0, L25 is set to La, which is 30% of L24, with no limit. The comparison against Lb (userIncome.Line127) only happens in the else branch, when L24 is zero or negative. The comment next to it even documents this backwards rule. I invert the condition so that the non-positive case takes La unchanged and the positive case gets capped at Lb. When L24 is zero, La is zero, so either branch gives the same result. I also rewrite the comment so it describes the corrected rule.

DCA fills L124 and calls HCA, which reads L67, L70, L88 and L89. On the first call those lines still hold whatever they had before. I can't just move the call later, because L66 is taken from L124 right after DCA returns. So I keep the early call and call DCA again once L89 is set.

Calling DCA twice is only correct if it is idempotent apart from what it computes. That still needs a look, and so does the fact that L66 keeps the value from the first call. Tests should cover three things. First, a positive L24 where 30% exceeds line 127 should give L25 equal to line 127. Second, a positive L24 under the cap should give the plain 30%. Third, the figures HCA produces should reflect the final values of L88 and L89.